When posting a purchase invoice ("Købsfaktura") fails with an unexpected exception, the wait form can stay open on screen after the error is reported. Journal line numbering can also start wrong when the system journal already holds rows. The wait form should always close, and numbering should continue after existing rows.

Right now the method loads _Syskladde through db_system_kladde_func.GetSysKladde(da), but it does not set _LineNo from what was loaded. New journal lines can therefore be numbered as if the journal were empty, and they could probably clash with rows already present. Setting _LineNo to _Syskladde.Rows.Count right after the load makes numbering continue from the existing rows. I still need to check how _LineNo is incremented, to be sure whether the first new line gets Count or Count+1.

In the outer catch, the code only adds "Købsfaktura kunne ikke bogføres!" plus the exception message and sets retval to false. If the exception fires while _runWaitForm is open, that form stays up. I'll call CloseWaitForm(200) and Dispose there, inside an empty try/catch. The form may never have been opened, or may already be closed or disposed, and cleanup must not hide the original error. A finally block is the obvious alternative, but the success path probably closes the form itself already, and closing it twice is riskier. A test should force an exception mid-posting and check that the form closes and the method returns false with the message in the list.